In clip mode, a scene with no routes counts as complete from the start, even before its turn comes. Because of that it ends at once and hands the chain to the next scene, so later scenes can begin before the battle's first respawn and out of order. An empty scene should wait until the scene before it has started it, then pass the chain on straight away. I also want a demo scene that plays such a chain and prints when each scene starts and ends, so the ordering can be checked by eye.

In the clip scene class, `Complete` loops over `_managers` and returns false at the first route that is not complete. With no managers the loop has nothing to check, so the property is true from the first moment. The physics-step handler reads `Complete` on every step and calls `EndPlay` when it is true, and its comment says this happens "even before the scene starts". So a scene with no routes ends during setup and passes the chain on. The next scene can then begin before the battle's respawn, which is exactly what should not happen.

I'll fix this in the property itself: `Complete` returns false unless `_allowedPlay` is set. I could instead guard only the check in the physics step, but `Complete` is public and gets read from outside. The demo program prints `first.Complete` and `second.Complete`, and the new runner loops on it. Those readers should never see an unstarted scene as complete. I'll update both comments so they say a scene is complete only once started. A started scene with all its routes complete, or with no routes at all, still ends on the next physics step, so the chain still moves on without delay.

The demo program's `Clip` scene has its play loop inline. It runs up to 1500 frames until `second.Complete`, and reports each `TaskAdapterWWR` action as the host hears of it. I'll move that loop into a `PlayClip(params SceneClip[])` helper that stops when the last scene given is complete. After each frame it prints a line when a scene first shows `AllowedPlay` and when it first shows `Complete`. It also prints once before the first frame, so a scene that is already running gets reported. `Clip` calls `PlayClip(first, second)` and then prints its closing line, which stays the same. The one difference in `clip`'s output is the new start and end lines.

Next is a new `clipchain` entry in the scene table. It builds the battle scene, turns on `ActiveClipMode`, and adds one spawner with three scenes. First waits 0.3 s. Empty has no routes. Next waits 0.2 s, passes a waypoint with no actions, and waits 0.2 s again, which also exercises the action-less waypoint case. The demo runs 25 frames before `StartClipBattle` and prints which scenes have `AllowedPlay` by then; that list should be empty. It then plays the chain and prints each of Next's `PointActions.Complete` at the end.

A few edge cases need care. If the chain stalls, `PlayClip` runs all 1500 frames and stops without printing an end for the last scene. That makes a regression easy to spot rather than hanging. The start and end reports depend on the sets, so each scene prints at most one start line and one end line, even if `AllowedPlay` flips later. `PlayLoopedManagers` runs in the same handler before the completion check; I probably haven't changed its behaviour, but it's worth a look to see whether it depends on `Complete` before a scene starts.

The test should set up three scenes with waits around an empty middle one. It checks that after some frames and before `StartClipBattle`, Next's `AllowedPlay` is still false. After First completes, Empty should be complete and Next playing, both at once. Then, running until Next completes, its wait should have finished. The existing test for a waypoint with no actions should still pass unchanged.